The Amazon binders hard-code their load defaults as literals scattered through each class, such as "Self" for the snapshot owner. The same values probably also appear in other places, so they can drift apart. Load defaults should come from one shared place. The class summaries should also use AWS terms.

Right now ListSnapShotsBinder.Load reads OWNER with the literal "Self" as its fallback. The other binders do the same with their own literals: "No Preference" for the zone, "100" for MAXDOMAIN, "30" for the SQS timeout, and "5", "3306" and "MySQL" for RDS. I plan to point each of these at a constant on Actions.Parameters, so the binder and the action that runs it probably read one value. I am keeping GetString with a fallback argument rather than moving defaults into Save. Because of that, a stored OWNER still wins, and a missing key still loads the default.

The new constant must hold exactly "Self", or old steps saved without OWNER will change meaning. The inline comment still says "Self", so it has to stay in step with the constant. I am also fixing the summary to say "snapshots". A test should load a parameter set with no OWNER and check that Owner equals the default. It should also check that a stored owner comes back unchanged.